The hand-written render code in our Blazor components wraps many `AddAttribute` values in explicit casts such as `(Action<IEnumerable<object>>)` and `(IEnumerable<AsSimpleColumn>)`. These casts add noise and make the builders harder to read. They should go wherever the call still compiles and binds to the same parameters.

In `EmployeesComponent`, the tree pane passes `HandleEmployeeTreeSelectedItemsChanged` to the `SelectedItemsChanged` parameter of `EmployeesTree`, wrapped in an explicit `(Action<IEnumerable<object>>)` cast. The same pattern runs through the grids, dialogs and ribbon button. The casts carry no behaviour of their own. They probably date from a time when a method group could not be passed to `AddAttribute` without one, or from copying generated code. Now they only clutter the builders.

I am dropping the cast and passing the method group directly. I have to make sure this still compiles. With the cast gone, overload resolution may bind a different `AddAttribute` overload, for example the `EventCallback` one or an object-typed one. Each call site needs to keep handing the component a delegate that matches its parameter's type. Otherwise the mismatch only shows up at render time, when parameters are assigned. The conversion should be checked across all the touched files, including the sites that still use `new Action<...>(...)`. A render test for the employees pane should check that selecting a tree node still reaches the handler.